Nothing in the economy job tests shows that a colony whose rebellion value is maxed out actually ends up flagged to rebel. The probability formula in the registry is supposed to read the system's rebellion value, and at its top the end-of-turn roll should always call the rebellion. Without a test, a broken formula or a broken value lookup could go unnoticed. The wanted outcome is a test that pins this behaviour down.

The existing tests in EconomyJobTests drive whole turns through the Play helper and post orders as the player, so I can cover rebellion the same way. On turn 1 I take the first fleet from DepartmentOfDefense, look up the StarSystemNode at its position in the galaxy, and post an OrderEntityAction that runs SuperColonizeFleetAction on that node's first planet, so a colony exists. On turn 2 I set HomeSystem.RebellionValue to 100f on DepartmentOfTheInterior. On turn 3 I read ShouldTriggerRebellion and assert it is true. That way the end-of-turn roll runs between setting the value and reading the flag.

I set the value directly rather than waiting for unrest to build up, because a deterministic result needs the top of the range, where the roll should always succeed. I'm assuming 100 is that top. The registry's cap still needs checking. Colonizing through a fleet action probably depends on entity actions ending cleanly. LockInGarrisonShipAction now calls SetAsWaitingForTerminationSignal before posting OrderTerminateEntityAction, and it would be worth checking whether that matters for this flow.